The project's interface and data-access files have grown a lot of stale or unused using directives, including an alias in this file for a checklist item-section interface it does not need. These add noise and risk breaking the build when namespaces move. The imports should be tidied so each file names only what it uses, with the build still clean.

This file aliases a long run of admissions-checklist interfaces from quateBex.nBusObjInterfaces.nAdmissionsChecklist. One of them, IAdmChecklistItemSection, probably has no remaining reference here, so the alias is just clutter. The sibling aliases (IAdmChecklistItem, IAdmChecklistStep, IAdmChecklistStepSort and the rest) stay as they are. Elsewhere in the same cleanup, unused namespace imports go, IBaseObj references move from nCommon to the root nBusObjInterfaces namespace, and some files get an explicit IContractType alias, which suggests a name became ambiguous. I drop just this alias and do not rework the file's whole alias block, which keeps the change small and easy to review.

The risk is a lingering use of IAdmChecklistItemSection in this file that I have not caught. I should search the file for it before removing the alias. There is nothing to test at runtime. The check is that the solution still compiles with no new unresolved-type or ambiguity errors.